The all-day upload is meant to skip days whose description is blank or only the "随记：" note prefix, with or without a trailing literal "\n". Today it only works when those days come before a real one. Once an event with real content has been read, every later placeholder day is uploaded too. Each day should be judged on its own description, in both the cald3 and cald2beta4 programs, so empty notes never reach the calendar.

In the vcs parsing loop, a new CanlendarEvents is created at each BEGIN:VEVENT. When a description is read, flagcontent becomes true if the trimmed text is not empty, not "随记：" and not "随记：\\n". The comment next to it says flagcontent is only ever set to true in this method, and nothing clears it at the start of an event. So after the first event with content it stays true, and every following event looks like it has content. The existing test puts "party" last, after the three placeholders, which is the one order where the leak cannot show. The fix is to clear flagcontent when BEGIN:VEVENT starts a new event, so the flag describes only the current event. I will also update the comment to say that. I am not rewriting the check as a local value computed per description, because other code probably reads flagcontent after the description line, and resetting it keeps that flow.

The test should pin the order that exposes the bug. I will put "party" first and the placeholders after it, then assert that exactly one event is uploaded and that it is on 2026-12-20 with a matching DTSTART/DTEND block in calendard.vcs. I will turn it into a Theory covering both 001_cald3 with cald3.exe and 003_cald2beta4 with cald2beta4.exe. The other program probably has the same parser, and it still needs a look to confirm it gets the same reset.